The search and row-navigation queries in the model classes fail against SQL Server. The generated text assigns the stored procedure's result to @return_value without declaring that variable, so the batch errors with "Must declare the scalar variable". These queries should run as self-contained batches.

Search() builds an ad hoc batch string that begins with "EXEC @return_value =", followed by the quoted SysDataSP name and parameters such as @UserEntryID and @Session. Nothing in the string declares @return_value. When the text is sent on its own, SQL Server rejects the undeclared variable. The other models that build these strings (ALL, RowFirst, RowLast, RowPrevious, RowNext) have the same flaw, some spelling it @Return_Value. I will fix every one of them the same way. Dropping the assignment would also work, but keeping it and adding a leading "DECLARE @return_value int;" is the smaller edit, since each builder only gets a prefix.

Placement matters because a variable can be declared only once per batch. If any caller already prepends its own declaration or joins several of these strings together, the variable would be declared twice. Those call sites still need a look. A test should run Search() from this model and at least one Row* builder against a database and confirm the batch parses and returns rows.